The phone-side code addresses the TV with a bare -1 wherever it sends something on its connection to it. Gameplay input, calibration, joining the room and result-menu clicks all do this, and so does a test that simulates a message from the TV. A reader has to know the convention to see that -1 means "the TV", and nothing ties the scattered copies together, so a mistyped value would go unnoticed. The TV connection should be referred to by one shared, readable name everywhere, and nothing on the wire should change.

In DeviceGameplayState, every TennisRoom.RemoteMediaTouch call passes -1 as its last argument. There is one for Service, two for Shot (the serve strength and the captured stroke average), one for Forehand and one for Backhand. TennisRoom's own comment explains that a_clientId is the connection the message goes on, and that phone callers pass -1 for their connection to the TV. The same literal appears in WaitingForPlayersState's FinishCalibration call, in DeviceSearchRoomState's Join call, in DeviceResultState's two SendMenuClick calls, and in a NetworkTests call to Receive that fakes an OnTennisState message from the TV. The value is right everywhere; it just isn't named.

I want a named constant, NetworkManager.TvId, to stand for that connection, and I'll replace each literal with it. I don't want to give the RemoteMediaTouch and related methods a default parameter or a phone-only overload that drops the id. a_clientId is a real connection id shared with the TV side, and hiding it would blur which connection a message goes on. A constant keeps each call site explicit and leaves the signatures alone. TvId must keep the value -1, so nothing changes at runtime; I'll check the declaration to be sure. I also need to search for any remaining -1 passed as a client id, since other files may have the same pattern. I'll update TennisRoom's comment to name the constant. In DeviceResultState I'll rename the parameter a of both OnPlayAgainPressed and OnGoBackPressed to a_args while I'm there, to match OnBackPressed.

This is a rename of a value, so no new behaviour needs testing. The existing network test, which drives Receive with the TV id and checks that a light forehand push registers as a forehand only when the ball comes to the forehand side, should keep passing unchanged. That confirms the constant matches what the room expects from the TV.